Continuing after game over has no test coverage. The online check fetches a fixed public site, so whether the "watch an ad" option appears depends on the machine's network. Tests should be able to control what the game takes as its online page. They need to cover two cases: with a page served, a rewarded ad revives the player, and with no answer the ad option never shows. Both must behave the same on any machine.

The test base class starts the example host with `dotnet` in a temporary folder, writes the commands to stdin and splits the output into screens. It gives the game nothing to say where the online check should go. Meanwhile the scene code is being changed so the game-over screen gets an online probe. The page it probes will come from an `ONLINE_PAGE` environment variable, with a localhost fallback. So the player harness has to set that variable for every run. If it doesn't, the probe hits whatever happens to be on that fallback address.

I'll pick a loopback port per test instance. I bind a TcpListener to port 0, read the port it was given, stop it, and build the URL from it. Nothing answers on that port unless a test starts an HttpListener there. That makes the offline case the default and keeps parallel test classes from colliding. A fixed port would clash between tests and with anything running locally. There is a small race between releasing the port and a test binding it, which I accept. Tests should pin down two things. Online, the served page unlocks watchad and adready, the ad plays, and revive appears and restores a life. Offline, watchad never appears.